The helper code is cluttered with redundant conversions: ToString on values that are already strings, and casts to types the values already have. These add noise, hide the real types and trigger analyzer warnings. Remove them across the helpers without changing any behaviour.

In this file the attachment filter calls a.ToString() after already checking a against null. Since the Where produces an IEnumerable<string>, each a is already a string and ToString just returns it, so comparing a directly with "" gives the same result. The null check still comes first, so nothing new can throw. The step-title lookup casts r.test_procedure.id to int before passing it to RalbedorCacheManager.GetTestprocedure. That cast only makes sense if id is some other type. I still need to confirm that id is declared as int, or as a type that converts implicitly to the parameter, before dropping it. Otherwise the call either stops compiling or quietly binds to a different overload.

The same cleanup belongs in the sibling helpers: ToString on header strings and keyWord, object and int casts on counts and range arithmetic, OMath casts on OMaths[1], and bool casts on textExists. Each of these needs the same type check. The tests should pin down the joined attachment text when null and empty names are present, and the step-title list produced for a run.